In `FindNearestIndex`, the local that holds the previous boundary is named `sumAmount`, which suggests a running total. That misleads readers and clashes with the comment above it. Please give it a name that says what it holds, without changing behaviour.

`FindNearestIndex` walks `values` while keeping the boundary from the previous iteration. On the first pass that boundary is 0; after that it is `values[i-1]`. The loop returns the first `i` where `value` is below that stored boundary, or 0 if no such `i` exists. Nothing is ever added to the variable, yet it is called `sumAmount`. That name implies accumulation, and the leading comment already calls it the previous boundary. The name is the only thing wrong here, so I'm renaming it to `previousBoundary` and leaving the loop, the comparison and the early `break` exactly as they are.

Because the variable is local, no callers or other files need to change. This is purely a readability fix. I am not using it to revisit what the method returns, since that would be a separate behavioural question. A regression test should pin the current results: boundaries {10, 20, 30} with value 15 returns 2, a negative value returns 0, and an empty list returns 0. Those checks confirm the rename altered nothing.